Customer RO lookups can return another tenant's records. The queries that list a customer's repair orders and estimates from tblROList filter only by the customer's company and customer IDs. Because those IDs are not unique across tenants (CID), one shop can see or total up balances that belong to a different shop. The market-customer lookup does filter by CID, but its join to tblROListDet can match detail rows from another tenant. Every one of these lookups should be limited to the current tenant so that lists and balances show only that tenant's data.

The first lookup builds one of five SELECTs against tblROList. Which one depends on hx, ShowEst and PaymentID. Every branch filters on CustCoID, CustID and Void = 0. Some add ROID = 0 AND CTID = 0 for estimates, a PaymentID match, or RemBal <> 0. None of them constrains CID, even though CID is already in scope; the market lookup further down uses it. So when two tenants share a CompanyID/CustID pair, the results mix together. The market lookup does put tblROList.CID in its WHERE, but its INNER JOIN to tblROListDet matches only on ROListID and CompanyID. That lets a tblROList row join to detail rows from a different tenant, which can produce extra or spurious matches.

The fix is to add "CID = " + CID as the first condition in each of the five WHERE clauses, and to add tblROList.CID = tblROListDet.CID to the join condition. I'm keeping the same string-concatenation style these queries already use instead of moving this one method to parameters. A partial switch would be inconsistent with its neighbours, and this change is meant to be narrowly about tenant scoping. The bare CID column name is unambiguous in the tblROList-only queries because no join is involved. In the joined query the column stays qualified as tblROList.CID, as the existing WHERE already does.

Edge cases. The CID value has to be set correctly before these methods run. If it could be zero or unset for some callers, they would now get empty results where they used to get cross-tenant ones. I should check how CID gets populated on this object. The tblROListDet join assumes that detail rows carry a CID matching their header. If older rows have a missing or mismatched CID, the market lookup would silently drop them. That is worth checking against the data before relying on it.

Other changes. Other methods in this class, and probably elsewhere, may query tblROList or tblROListDet without CID. I should grep for CustCoID and for the tblROListDet join pattern, and fix any similar gaps in the same pass. Indexes on tblROList that lead with CustCoID/CustID might benefit from including CID, but that is a performance matter, not a correctness one.

Tests should seed two tenants that share CompanyID and CustID values. Then each branch (ShowEst, PaymentID nonzero, the default with and without hx, and the non-hx RemBal filter) should return only the current tenant's rows. For the market lookup, a test should have detail rows with the same ROListID and CompanyID under a different CID. Those rows must not add or duplicate results.